Two problems show up when an installer is generated. First, if another program has the licence text file open for reading only, generation fails, even though the wizard only needs to read the file. Second, the script always writes the uninstall registry entry for the website, even when no website was entered. Generation should succeed in the first case, and the website entry should appear only when a website is set.

While writing the script, the generator opens the licence file to check its BOM. It uses new FileStream(path, FileMode.Open) and gives no access mode, so the mode defaults to read-write. If another process has the file open with FileShare.Read, the open fails, even though the code only reads bytes. The fix is to ask for FileAccess.Read. I could also pass an explicit FileShare, but asking only for read access is the smaller change and is enough for a holder that allows reading. The uninstall section always writes the URLInfoAbout WriteRegStr line that points at ${PRODUCT_WEB_SITE}. I will guard that line with !string.IsNullOrWhiteSpace(b.GetAppWebsite()). I still need to check where PRODUCT_WEB_SITE is defined, because it is probably emitted unconditionally too, and my test expects the name not to appear at all when no website is set.

The tests use the existing Project and Generate helpers. The first opens the licence with FileAccess.Read and FileShare.Read, turns on the licence page, keeps the NSI script, and checks two things: generation reports "completed successfully", and the script contains the MUI_PAGE_LICENSE macro. The second generates without a website and asserts that PRODUCT_WEB_SITE is absent. It then sets a website, generates again into the same folder, and asserts that the URLInfoAbout line is present. Running both cases on one buffer also confirms that regenerating over an existing output works.